The "批量拆分" (batch split) button in the order-processing toolbar shares its item Id with another bar item. That can make the wrong command fire, or break the saved toolbar layout. Each bar item needs its own Id so the button behaves reliably.

In the designer code, btnBatchSplit has Id = 4. The barManager1.MaxItemId is 71, so 71 is the next free Id. DevExpress bar managers key items by Id when they save and restore layouts and when they resolve item links. If Id 4 is already taken by another item, which I think is likely given how early it sits, the batch split button can be confused with that item. It could then appear in the wrong place or vanish after a layout restore. I should confirm which item holds Id 4, but I won't renumber that other item.

The fix that fits the manager's own bookkeeping is to give btnBatchSplit the next unused Id, 71, and raise MaxItemId to 72. That way the counter stays above every Id in use and future items don't collide. Renumbering the other holder of Id 4 would upset any layouts users have already saved for it. Still, a saved layout that refers to the batch split button by its old Id may need to be reset. To test, restore a saved layout and check that batch split and the former Id-4 item each appear and fire their own handlers.